The static extension helper class is cluttered with needless code. Time-formatting helpers store a formatted string in a local variable only to return it on the next line. The 2D raycast helper does the same with its collider. The rect anchor helper casts the parent to RectTransform and then looks up a RectTransform component on the result. This is one part of a project-wide cleanup of redundant locals, casts and ternaries. The aim is shorter, clearer code. Every method must return exactly what it returns today.

Several helpers in this extension class follow the same pattern. They build a value into a local, leave a blank line, and then return the local. GetMMSS, in both its withSymbol branches, and GetHHMMSS, in both of its branches, each format a TimeSpan with string.Format into `answer` and return it. The method that formats minutes, seconds and milliseconds does the same. The first Raycast2D overload assigns `Physics2D.Raycast(...).collider` to `Col` and returns it. None of these locals is read anywhere else, so I can return the expression directly. The format strings and arguments stay as they are, including the `(int)t.TotalMinutes` and `(int)t.TotalHours` casts and the D2/D3 padding.

SetAnchorToCorners is a slightly different case. It casts `Rect.parent` to RectTransform and then calls `GetComponent<RectTransform>()` on that, which only returns the same object again. The plain cast is enough. If the parent is not a RectTransform, the cast throws just as it did before, because the cast already came first. So the behaviour on failure does not change, and the change only drops an unneeded component lookup. The later `parent.rect.width == 0` check and the rest of the method still work on the same object.

I could have gone further, for example by merging the two branches of GetMMSS into one choice of format string. I'm keeping the if/else so the change stays mechanical and easy to review. The same style of cleanup is happening alongside in other scripts: simplified boolean ternaries, inlined locals and dropped redundant parentheses. So this file only needs to match that level. A test should pin down the exact strings for a few inputs, such as values over 60 minutes and over 24 hours and non-zero milliseconds, in both symbol modes. It should also check that SetAnchorToCorners still gives the same anchors under a RectTransform parent.